The test fixture setup hangs forever when the UI thread cannot create its marshalling control, for example on a machine with no display. Setup should fail right away and report the original exception, so a broken environment shows up as a clear failure and not a stuck test run.

The setup starts a background STA thread that builds a `Control`, calls `CreateControl`, signals `ready`, and then runs `Application.Run`. The test thread blocks on `ready.WaitOne()`. If constructing or creating the control throws, the exception escapes the thread lambda before `ready.Set()` runs. The background thread dies, and the setup waits forever with nothing to say why.

I'll wrap the control creation in a try/catch and keep the exception in a captured local. `ready.Set()` then runs on both paths. `Application.Run` is skipped when there was a failure, since there is no control to pump messages for. Once the wait ends, the setup rethrows on the test thread through `ExceptionDispatchInfo.Capture(...).Throw()`, so the original stack trace survives. This needs a using for `System.Runtime.ExceptionServices` if the file doesn't already have one. I avoid adding a timeout to the wait because it would still leave the real cause hidden. A test should check that a throwing control creation surfaces from setup and does not block.